Signed invoices currently leave the signing time and the other signed properties outside what the signature protects, so they can be edited without invalidating it. Verification also accepts any certificate embedded in the document, whoever issued it. Both signing paths should cover the properties object. Verification should pass only when the seller's certificate checks out against a trusted root, so a valid result actually means something.

Today each signer adds one reference plus an X509 key info, then attaches the signed properties as a DataObject whose Id is the fixed "datasign". No reference points at that object, so its content, including SigningTime, is never hashed. VerifyXmlFile ends in a bare signedXml.CheckSignature(), which only checks the signature against the key carried in KeyInfo and does no chain check. I'll give the object the Id "Object-" + signer and add a second reference to "#Object-" + signedXml.Signature.Id. This probably lines up because the signature's Id is set from signer elsewhere, which I still need to confirm. The other signer class needs the same edit. A fixed Id would also collide once a document carries both seller and buyer signatures.

For verification I fetch the certificate with GetCertByXML(xmlDoc, "seller") and call CheckSignature(certificate, false), so the chain is validated. A missing certificate returns false. While searching, GetCertByXML dereferences node.Attributes["Id"] directly and throws on a Signature element with no Id. A null-conditional compared with == true just skips such nodes. Tests should show that editing SigningTime breaks the signature, and that a certificate issued by a trusted test authority verifies. An untrusted self-made certificate must fail even when the math is correct. Tests that used VerifyXmlFile with untrusted certs need to check the signature directly instead.